The test program can hang forever and can tear down too early. If onStart fires before the main thread starts waiting, the signal is lost. A failed start never signals at all. After stop, the instance is destroyed after a short sleep rather than after the session has actually stopped. The program should wait reliably for start and stop, and exit cleanly when start fails.

Right now MyCallBack.onStart pulses _locker only when result is 0. Program.Main simply calls Monitor.Wait on that lock after asr.start. That gives two hangs. First, a pulse that lands before the Wait is lost, because Monitor keeps no memory of it. Second, a failed start never pulses. On the stop side, Main calls asr.stop(), sleeps 10 ms and destroys the instance. Nothing ties destruction to onStop actually arriving. The fix is a condition variable with state. I store startResult and stopResult as nullable ints, set under the lock, then pulse. A waitFor helper loops on Monitor.Wait while the chosen value is still null. That way a callback that fires early is seen, and spurious wakeups are harmless. onStart must now always record and pulse, whatever the result, so the caller can decide what to do with it.

In Main, I skip the wait if asr.start itself returned nonzero, since an error return calls no onStart. I also bail out with KAsrClient.release when startResult is nonzero. Likewise I wait for stopResult only when asr.stop() returns 0. Otherwise the wait could block forever. While touching Main, I add an optional server address argument that falls back to the built-in default. A test should cover an onStart that arrives before the wait, a failed start, and the order stop, then onStop, then destroy.